The `RecoveryMethod` enum, which lists the responses to an exception (Cancel, Retry, Skip), is declared inside the file for the command list class used by the Mover and Scheduler clients. It should live on its own, so each file holds one type and the enum is easy to find and reuse.

Right now the command list file in `Brimerel.Automation.Motion.Framework` opens with the `RecoveryMethod` enum and its XML docs for Cancel, Retry and Skip. Only after that comes the summary for the list of commands that the Mover or a Scheduler client collects for the Axis Server. The enum is a general recovery policy, not part of the command list itself, so keeping it there mixes two concerns. It also makes it hard to locate from the places that choose a recovery action.

I'll take the enum out of this file and declare it elsewhere, probably in its own file. It has to keep the same name, namespace, members and member order. Callers then keep compiling and any stored or cast integer values keep their meaning. The trailing semicolon after the enum body can go; it does nothing. Moving the enum doesn't change behaviour, so a test mainly needs to confirm the project builds. A test that checks Cancel, Retry and Skip resolve in this namespace would be enough. I still need to look at whether the new file has to be added to the project file, and whether any documentation links point to the old location.